When the configuration is loaded from defaults, made empty, read from a local module, or loaded from an XML file, its remote address is recorded as 0. Zero can be a real module address, so these configurations look as if they came from a remote module at address 0. Non-remote sources should carry the existing "unknown address" marker so they are clearly told apart from real remote ones.

Every loading path calls Update with a file name, module config, port name, baud rate, an address and a SourceOfСonfiguration value. Only Remote has a real address, which it receives as remoteAddress. The others (the board-id default path, Empty, Local and the XML path) pass a literal 0 in that slot. That 0 is ambiguous: a remote module can sit at address 0, so code reading the stored address cannot tell "local or no module" apart from "remote node 0" without also checking the source. The class already has an UNKNOWN value that means exactly "no address". I will pass it in those four calls rather than add another sentinel or a nullable address, which would change Update's signature and every caller.

UNKNOWN has to fit whatever type Update takes for that parameter, probably ushort, so I need to check its type. I should also look for any consumers that compare the stored address against 0 to detect the non-remote case, since they would now go the wrong way. A test should check that after Empty, Local, the XML load and the board-id default, the stored address equals UNKNOWN, and that Remote with address 0 still stores 0.